In the collection menu screen, the labels for the data item numbers and for the previous/next page ranges are built by passing an already-interpolated string through string.Format a second time. The wrapper is redundant, and the interpolated result is reused as a format string. Any brace that ends up in it could make the call throw or produce the wrong text. The labels should come straight from the interpolation, with the same output as today.

The paging and item-label code has four places with the same shape: string.Format($"..."). Two pad the data index to width four in the item text, in two methods. The others build the "start～end" range strings for BeforeText and NextText. The interpolated string is fully evaluated before string.Format sees it, so the outer call only re-parses the result as a format string with no arguments. It does nothing useful, costs a parse, and would throw FormatException if the text ever held a brace. The current contents are digits, spaces and the ～ separator, so today's output is correct, but the code misleads anyone who edits those templates later.

The fix is to drop the wrapper and assign the interpolated string directly. I considered going the other way, keeping string.Format with explicit placeholders and arguments. That brings no benefit over interpolation and is easier to get wrong. Alignment specifiers such as ,4 behave the same inside interpolation, so the padded numbers still look the same, and the later SetMiddle calls get text of unchanged width. The culture used for number formatting does not change either. A test, if added, should check that the item label is right-aligned to four characters. It should also check that the before and next range strings match the page boundaries computed from PageSelectedIndex and DataCount.